The parameter names in ClassPhenotypeStats are inconsistent and misleading. The same CellCompartment.CompartmentType argument is called componentIndex, Index, or similar depending on the method. The stat selector is called method, the component id is called channelOffset, and the phenotype result index is called new_cellSelectIndex or flippedIndex. This makes the overrides hard to read and hard to compare against their base-class contracts. The parameter names and their XML doc comments should say what each value actually is, and should be the same across every method. Behaviour must not change at all.

In ClassPhenotypeStats, every compartment-related method takes a CellCompartment.CompartmentType. That includes GetCompartmentAreaString, GetCompartmentAreaInPercent, GetCompartmentArea, SumCompartmentDensity, GetCompartmentRegions, GetCachedCompartmentStatistics, and the compactness and axis overrides. Yet the parameter is called componentIndex in some places and Index in others. Both names are wrong. The value is an enum for a compartment such as membrane, not an index into components. It is only cast to int where it indexes a cell's RegionWrapper array or the compartmentAreas cache. Index is also capitalised like a type, which is odd for a parameter. I'll call it compartmentType everywhere.

The intensity overrides have a similar problem. GetCompartmentComponentStat and GetCellComponentStat take a STAT named method and an int named channelOffset. That int is looked up through GetRowData().IdToComponent, so it is a component id, not an offset into channels. I'll rename them to stat and componentId. The phenotype overrides use new_cellSelectIndex in GetPhenotypeName and flippedIndex in GetPhenotypeConfidence, for what is the same result index, which GetPhenotypeName compares against GetDisambiguatorIndex(). Both become resultIndex. I'd rather keep parameter names in line with the abstract declarations in StatisticsFormatterBase. I probably should check that base class, and any sibling formatters, to see whether they already use these names or should be brought along later. Since no other file changes here, I'll limit myself to this class.

I considered going further, for example giving SumCompartmentDensity and GetCompartmentRegions a shared helper for the repeated a[(int)compartmentType] lookup. I'm not doing that. The goal is readability with zero behavioural risk, and restructuring the lambdas would blur that. A pure rename is mechanically verifiable. Each lambda keeps exactly its current shape, including the null check that makes SumCompartmentDensity add zero and makes GetCompartmentRegions drop cells without the compartment.

The edge cases to keep intact are the ones the comments already describe. GetCompartmentAreaInPercent returns early when FilteredCells.Count is zero and doesn't touch the area cache. GetCompartmentArea treats a negative cache entry as "not computed yet". It returns without caching when there are no compartment regions, so the next call queries again. GetCachedCompartmentStatistics creates the inner dictionary lazily and recomputes when a cached entry is null. GetPhenotypeName returns RegionMetrics.NoneLabel() when the passed index differs from the disambiguator index. None of these conditions change. Only the identifier inside them changes.

The XML doc param tags have to follow the renames. Otherwise the documentation warns about, or silently refers to, parameters that no longer exist. I'll update every param tag alongside its signature. C# lets callers use named arguments. If any caller passes componentIndex:, method:, channelOffset: or similar by name, it would stop compiling. Since these are overrides that callers probably reach through the base type, the base names are what matter there. Still, a quick search for those named arguments is worth doing.

Tests should pin down that output stays identical. For a fixed set of filtered cells with some compartments missing, GetCompartmentAreaString, GetCompartmentAreaInPercent, and GetCompartmentComponentStat for a couple of stats and component ids should return the same strings as before. This includes the empty-cells case returning zero. GetPhenotypeName should still return the none label for a mismatched index. A clean build with no doc-comment warnings confirms the param tags match.